The item-status code in StaticData is cluttered: loading flags from PlayerPrefs uses redundant ternaries that return true or false, and CheckItemInUse and CheckItemUsed assign to a temporary with odd indentation before returning. Tidy these so they read clearly without changing behaviour.

Today, when a saved key exists, the loading loop reads an int from PlayerPrefs and sets ItemInUse[i] with a conditional that picks true when value == 0 and false otherwise, and ItemUsed[i] the same way for value == 1. The comparison is already a bool, so the ternary adds nothing. CheckItemInUse and CheckItemUsed each declare a result initialised to false, overwrite it straight away with the array element, and return it. The false default is never observed, because the array index runs unconditionally. An out-of-range cast of the enum would throw either way.

I'll assign the comparisons directly and have both checks return the array element. I'm keeping the value encoding (0 for in use, 1 for used), the else branch of the loader, and the method signatures unchanged, so callers need no edits. No new test is strictly needed. One that saves 0, 1 and some other value and confirms both flags afterward would pin the mapping, including the case where any other value leaves both flags false.